The project client can rebuild a project and update a user's roles in it, but it has no way to find out which users have access to a project or what roles they hold. Callers need that list to show and manage project membership.

The project client covers rebuilding a project through a POST to the rebuild route and changing one user's roles through a PUT to users/{userId}/roles. It has nothing that reads the users of a project, so a caller cannot find a userId to pass to UpdateUserRolesAsync without going around the client. I am adding a GET on projects/{projectId}/users that returns a list of ProjectUserAccessItem. It uses the generic SendAsync with a null body and follows the same Url-building pattern as the methods around it. That keeps the client's usual error handling and deserialization, and I don't write a one-off HTTP call.

ProjectUserAccessItem is probably a new DTO in another file. Its fields need to match what the server returns, probably user id and roles, and I still need to check that. I also need to confirm that the generic SendAsync accepts a null body for GET. A test should check that the request is a GET to the right path with no body, and that a JSON array, including an empty one, deserializes into the list.